The POS package surcharge calculator still uses the old, unclear member names: the special-service info type, the method the rating pipeline calls to collect package surcharges, and the static call that looks up a special service by name. The shared rating base and its sibling classes (the POS rating factory, the special rate calculator, the UMI service) have moved to descriptive names, so this calculator has to follow them to build and to be readable. Surcharge behaviour must stay exactly as it is: the same scope check, the same four dimension checks, the same silent skip of unconfigured services, and a null result when no surcharge applies.

Today the calculator derives from NE.Qn and overrides Ql(shipDate). When the scope Qp is NonTransportationCharge or Default, it builds a list of NE.Se items. It checks the package Qj against four rules in PosServiceProperties.DimensionRules: NonStandardLength2, NonStandardLength1, NonStandardVolume, and Oversize. Oversize also takes MT, since only some services can get it. For each rule that matches, it fetches the special service with at.mB.kA, passing the site name, carrier abbreviation, requested service and the surcharge name. It skips a null result without any error and otherwise wraps the service with Qq. The doc comment says null, not an empty list, comes back when nothing applies or the scope is neither of the two.

The cause is the rename going through the shared rating code. The special-service info type now lives as SpecialServiceInfo in WeltaZo.Carriers.Dalsalor.Services.RatingWorkers. The base method the pipeline calls is GetSpecialServices. Special-service lookup is now an instance method, GetSpecialServiceByName, on at.ShippingService, built from site, carrier and requested service; UmiService already derives from that class. PosRatingFactory already spells its overrides with the fully qualified SpecialServiceInfo. This calculator has to match the base signature exactly, or the override no longer compiles.

I'll write the type fully qualified in the constructor, the override, the list and the items, as the factory does, rather than adding a using alias the way SpecialRateCalculator does. This file still imports WeltaZo.Integration.DataObjects.Rating. If that namespace still has its own SpecialServiceInfo, which the sibling's old NE.SpecialServiceInfo suggests, a bare name or an added alias could be ambiguous or confusing here. The qualified form is verbose but leaves no doubt. For the lookup, I'll construct at.ShippingService inline with the same three arguments the static call used and pass the surcharge name to GetSpecialServiceByName. I'll keep the separate if blocks and the Qq helper rather than folding the four cases into a loop, so the logic reads the same and the comments stay next to the branches they describe.

The edge cases are about keeping behaviour. The length checks test disjoint ranges, over 30 and over 22 up to 30, so at most one length surcharge is added, and the order stays Length2, Length1, Volume, Oversize. The null check on the looked-up service has to stay, because a service not set up for this site, carrier and requested service is skipped silently. The null return for other scopes must not turn into an empty list, since callers may rely on it. One thing to confirm: the old static call may have cached its result. Creating a fresh ShippingService for each matching rule (up to four per package) is probably cheap, but I should check what its constructor does before assuming that.

The usings for WeltaZo.Core.Rating.SpecialServices and WeltaZo.Core.Rating.ZoneCharts look unused once these names change, and the POS rating factory drops them too. I still need to check that nothing else in this file depends on them. The parts of the file I'm not touching, including Qq, Qp, Qj, MT and the NE.Qn base name, keep their current names for now. Any other overrides of Ql elsewhere will need the same treatment.

A test should pin down the following. A package longer than 30 gets only NonStandardLength2. One over 22 and up to 30 gets only NonStandardLength1. Volume and Oversize stack independently, and Oversize follows the service rule. A scope other than NonTransportationCharge or Default returns null. A surcharge whose special service isn't configured is left out without an exception.